The garage scene helper in the screen tests prepares the bundles the way Initializer does, but it never brings up the decal library. Any screen test that touches decals or custom paint therefore runs against a library that was never set up. That is not how the game starts. Those tests could fail or give misleading results. The scene setup should match the game's startup sequence, decal library included.

Today Scene<T> puts the decal shaders and car paint materials into Resources.Assets. It then calls BundleManager.PrepareResourceBundles, and its callback only runs CarAssetManager.PreloadAssets before setting preloaded. DecalLibrary is never initialised. Tests that reach decal or paint code, such as the new rims-and-cart test nearby, would hit an uninitialised library. The cause is that the helper copies Initializer's startup but leaves out this step.

I'll call Get<DecalLibrary>().Init() inside the same PrepareResourceBundles callback, just before PreloadAssets. The library probably relies on the resource bundles and the decal shaders registered just above, so that callback is the earliest point where they exist. Calling Init at the top of Scene<T> could run before the bundles are ready. I'm assuming Initializer puts it in the same spot, which I still need to check. Init looks synchronous, so the existing wait on preloaded still covers it. The comment on the helper should mention the decal library as well. A test should show that a scene built this way has a working decal library and that Engine.Exceptions stays empty.